When copying a plug-in upgrade fails, the pending upgrade stays recorded in the settings. At the next start the application should finish the job and copy the new plug-in into place. This behaviour needs a test so it does not quietly break later.

A pending plug-in upgrade is kept in the `ExtendersUpgrade` setting. From the value I plan to use, the stored form is probably a newline, then the source path, then a comma. At startup, `Gaia.ExtendersManager.Upgrade` should read that setting and copy each listed DLL next to the application assembly. If a copy failed on an earlier run, the entry should still be there and the copy should happen on the next run. Nothing checks that today. I'm adding a test instead of changing the upgrade code. Whether `Upgrade` already handles a leftover entry correctly still needs a look when the test runs.

The test writes a source DLL with known content. It sets the setting the way a failed copy would leave it and calls `Upgrade` through reflection, because the type is probably not public. Then it checks that the file next to the assembly holds "new". The target lives in the real assembly folder and the setting is shared, so in a finally block I restore the old setting, save it, and delete the copied file. That keeps other tests and later runs clean.